In the third-person car controller, the field that holds the per-step movement vector is named `vector3`. The name only repeats the type. It says nothing about what the value means. The same value is the flattened, normalised heading taken from the stick, with gravity added after. It sets the car's forward direction, it feeds the turn check, and it is passed to the character controller. Please give it a name that says what it holds so the mobile movement code reads clearly. Behaviour must not change.

In the mobile branch the code reads the Horizontal and Vertical axes from CFInput into `direction` and resets `vector3` to zero. When `direction.sqrMagnitude` is above 0.001 it turns the stick vector into world space through the camera transform, sets y to zero and normalises it. It then assigns the result to `_transform.forward`. It compares it with `oldEulerAngles.normalized` to decide whether the car is turning, and stores it in `oldEulerAngles`. Last, it adds `Physics.gravity` and passes the result, scaled by `Time.deltaTime * MovementSpeed`, to `_characterController.Move`. Throughout all of this, `vector3` is a movement direction, so I'll rename it `moveDirection`.

I could also split the value into a pure heading and a separate velocity that includes gravity, since the one variable does both jobs. That would change the code's structure, and any slip would change how the car moves. So I'm keeping one variable and changing only its name. The dead-zone comment mentions the field by name, so I'll update it to match. The field is private with no serialisation attribute, so no inspector or scene data should depend on its name. Other scripts still need a quick search, though, in case anything reaches it by reflection or string.

A test, even a manual play check, should show that nothing changed. With the stick idle, the car should keep its heading and only fall under gravity. Any stick tilt past the dead zone should give the same push however far it is tilted. A heading change should still start the trails, the dust and the brake sound as before.